The feature layer misbehaves in two ways. When a feature cannot be converted to a map element, loading still puts it into the spatial tree and the id index. Separately, asking the layer to deselect a feature actually selects it. Both should work correctly.

In the loading loop, every non-null feature goes through ConvertFeature, and the result is inserted into qtree and added to index under f.Id. Nothing checks whether that result is null. When conversion yields nothing, probably for a geometry type the layer can't draw, a null ends up in the quadtree and the index. That likely breaks or confuses later spatial queries and lookups. The fix is to skip the insert and the index entry when e is null. The feature is then simply absent from the layer, which matches what a lookup already handles, since the selection code tests element for null.

The selection method takes a selected flag but ignores it. It always sets IsSelected to true and appends to lastSelected. I'll assign the flag directly, add the element to lastSelected when selecting, and remove it when deselecting. One edge case: selecting the same id twice adds a duplicate to lastSelected, and a single remove would then leave one copy behind. That probably needs a look. Tests should cover two things: an unconvertible feature leaves qtree and index without an entry, and deselecting a feature clears IsSelected and removes it from lastSelected.